An admin who is not the SuperAdmin can currently change the permissions of another admin, including taking away that admin's Admin role. Only the SuperAdmin should be able to grant or change the Admin role. When anyone else tries, the change must be refused with the message "Tylko SuperAdmin może nadawać rolę Admin." and the target must keep the role. Otherwise a regular admin can demote a peer.

UserManagementService.UpdatePermissionsAsync takes the acting user's id, the target's id, a makeAdmin flag and a list of permission keys. It returns an (ok, error) pair. As I understand the present behaviour, the only thing stopping a plain admin from editing another admin is the protection of the base "admin" account. So a plain admin can call it with makeAdmin: false on a peer and strip the Admin role. The error text "Tylko SuperAdmin może nadawać rolę Admin." says that assigning the Admin role is reserved for the SuperAdmin. Logically that covers removing it from someone who holds it too, because that also changes the admin set. The guard therefore has to check the actor's role, not just the makeAdmin flag. It must run before any role or claim write, so that nothing is partly applied. I still need to check how the SuperAdmin is identified and make sure the SuperAdmin path keeps working.

For the test I create two admins through CreateUserAsync, "kierownik" and "zastepca", and have the first try to demote the second to a notes-only user. Besides checking that both accounts are created, the test asserts three things about the update: ok is false, the exact Polish error text comes back, and IsInRoleAsync still reports the target as Admin. The test lives next to the existing base-admin deletion test and gets the service from the same scope.